When P5ReadObject hits an exception while reading a P5 batch, it logs the error and still returns the partly filled record. Callers cannot tell a failed read from a good one. On failure it should return null, like the other batch readers.

Today P5ReadObject builds the record in patents from the last P5LateLodgement node. On any exception the catch block writes to the local error log and sets the table xmldw to null. It then tries to log to the server. patents keeps whatever was filled before the failure, and that object is returned. The summary and the inline comment both describe this behaviour. The result is that a caller may process half-read lodgement data as if it were valid. The other readers, such as D5, D10, P10 and PCT, are being changed to null their record on failure, so this one should match.

I set patents to null at the start of the catch, before the logging calls. That way the remote logging attempt cannot leave it set, and the return then yields null. The summary and comment need to say this. Callers probably need a null check; that still needs a look. A test should force a malformed batch and assert a null result, and also check that a valid batch still returns its last record.